After a port change, the vehicle is reloaded with a new sensor registry, but the form's modules stay tied to the old one. As a result, the missing-trip prompt never appears for the new registry. It should follow the reload, and declining it should persist across restarts.

Right now the form's constructor subscribes to Engine.StateChanged and attaches every module once, and Detach undoes both. When JALVETRAFactory.ReloadVehicle builds a fresh registry and assigns Registry, nothing tells the form, so modules stay bound to sensors from the discarded registry. The missing-trip check then watches an ECUOdometer that never becomes valid. The factory is gaining a static VehicleReloaded event, raised right after Registry is replaced. I'll subscribe in the constructor and unsubscribe in Detach so a closed form doesn't leak through the static event. The handler just detaches and re-attaches each module, which reuses the existing Attach logic instead of teaching every module about reloads.

The decline flag form-save-no-missing-trip is set in config but never saved, so I'll save it right there. A test should change the port to OBDII, wait for ECUOdometer, drop the stream, and stop. It should check that 10500 is offered, then go back and re-Init to confirm the flag is "true".